In the reforge info panel, the tap handler stores the tapped reforge button in a local named `itemPresetButton`. That name suggests an item preset, not a reforge choice, which misleads anyone reading or changing the handler. The variable should be named for what it actually holds, and behaviour should stay the same.

The handler in `Item_InfoPanel_Reforge` fetches an `Item_InfoPanel_Reforge_Button` component from the tapped button. If one is present, it calls `ViewReforge` and then `onSwitchReforge` with that component's `itemData` and `reforgeId`. The local holding the component is called `itemPresetButton`, which is probably a leftover from similar preset code. Anyone reading the handler would wonder whether presets are involved at all. Renaming it to `reforgeButton` matches the component type and the comment above it. I am not restructuring anything or adding a helper, because the logic is already clear and only the name is wrong.

This is a purely local rename. The null check, the order of the two calls and their arguments stay exactly as they are, so no edge cases change. The same clean-up of misleading locals and parameters is going on elsewhere, for example in `Fairy_InfoPanel_Upgrade.Refresh` and `BackgroundController.GetTemplate`. No test needs to pin down new behaviour beyond confirming that tapping a reforge button still switches the view and fires `onSwitchReforge` once.